Converting a request string into a nullable enum property (for example `MyEnum?`) only works when every caller first strips the nullable wrapper. A caller that passes the declared type is not treated as an enum. The conversion should accept the property's declared type and parse nullable enums case-insensitively, like plain enums.

Right now `CastToPrimitiveType` checks `type.IsEnum` and calls `Enum.Parse(type, ...)`. That check is false for `Nullable<TEnum>`, so nullable enums skip the enum branch. The property-binding caller hides this by passing `Nullable.GetUnderlyingType(property.PropertyType) ?? property.PropertyType`. That puts knowledge of nullability on each caller instead of in the converter. I'll compute the underlying type inside the method and use it for both the `IsEnum` check and `Enum.Parse`. Then the binding caller can pass `property.PropertyType` as declared. The boxed enum that comes back can still be assigned to a nullable property through `SetValue`.

The caller no longer unwraps, so other nullable primitives such as `int?` now reach the non-enum branches with the nullable type. I still need to check that those branches cope with it. If they don't, they need the same unwrapping. Tests should cover a nullable enum parsed case-insensitively, an unknown enum name going through the existing `ArgumentException` handling, and a non-nullable enum and a nullable int still converting as before.